Constructing a key holder adds it to a shared registry as a side effect. Even the constructor that rejects a null key registers the object before throwing. Construction should leave no global trace, so failed or short-lived holders are never tracked or kept alive.

Both constructors set keyBytes, rsaXml and isDecimalEncoded to defaults, then call RegisterInstance(this) before doing anything else. In the default constructor that happens before the fresh random key and RSA pair are generated. In the rsaKey constructor it happens before the null check. A caller passing null therefore gets an exception while a half-initialised object is probably still referenced by the registry. Every throwaway holder also lands in shared state, which couples unrelated instances.

I am removing the call from both constructors instead of moving it below the null check. Registration as a construction side effect is the problem in itself, not just its ordering. Callers that rely on the registry will probably need to register explicitly, so I still need to check every RegisterInstance user. The comment about side effects running before the null rejection will then be partly stale and should be reworded. Tests should confirm that the null-key constructor still throws and leaves nothing registered, and that default construction registers nothing.